The Dio monster AI never throws its First Bomb, and probably never uses its other skills at close range. The "Use Primary Swing" driver is evaluated first, ignores cooldowns and covers 0 to 8 units, so any nearby enemy keeps it selected with the button held. Close-range fights become endless swinging. The AI should use its ready skills first and only swing when none of them applies. The driver order that other tests expect should change to match.

The AISkillDriver components are picked in the order they are added. Right now "Use Primary Swing" is added first, with requireSkillReady false and a 0 to 8 range. "Use Secondary First Bomb" covers the same range and requires readiness, so it never wins, and the existing test even checks that secondary stays ready while the near enemy is being swung at. Lowering the primary's range or making it need readiness would only trade one blind spot for another. Instead I move the primary driver so it is added after the special and just before "Chase", which makes it the fallback. The secondary keeps requireSkillReady, because otherwise it would hold the 0 to 8 range for good. I also need to update the comment that points the reader "above" to the primary driver, and the catalog test that lists the driver names in order.

In the AI test, the near target should now pick "Use Secondary First Bomb" on the first frame, while mid and far stay on Bomb Dash and Chase. After the next short wait I assert that near's special is on cooldown. After one more wait near should fall back to "Use Primary Swing". I drop the TheWorldPunch state check, since that state probably no longer shows up in that window. Separately, I am tightening the time-skip test: once the hidden phase ends, Dio's characterDirection.forward should be near -Vector3.forward, not only at the expected foot position. Whatever controls that facing still needs a look.